The Upgrade module still depends on the BTSPLUS and DataSim namespaces, so it will not build once those are dropped from the project. The upgrade-state enum also lacks states and names that other upgrade code expects. Make the module stand alone and give it a complete state set.

The file imports BTSPLUS and DataSim alongside Common, Common.Resource and Network. Its upgrade-type enum runs from the direct-upgrade and backup/recovery states through Smooth8X, then reserve, reserveWait, reserveRunning and reserveFinish. I want to drop the two imports. Before I do, I still need to check whether anything in this file uses a type from those namespaces. The new XwjUpdate type that the appointment logic relies on now lives in the Upgrade namespace and reuses the reserve-state names, so the reserve flow no longer needs outside assemblies.

Other callers probably refer to states as UpgradeNormal, ReserveDownload and normalFinish. Rather than renaming existing members and churning every switch, I can add these as aliases of UpgradeDirect, reserve and reserveFinish. I also need two real states, SmoothInZwj and HisContinue. I place them after Smooth8X, which shifts the numeric values of the reserve states and of the aliases that point to them. So I must confirm nothing casts these to int or saves them, since stored values would no longer match. Because aliases share values, a switch cannot list both names. A test should check that each alias equals its target and that the module builds without BTSPLUS or DataSim.